When debug cache table tracking is enabled, creating a cache table throws a null reference exception if there is no filter configuration. Debug mode should work the same as normal mode in that case and still build a descriptive debug label, so enabling diagnostics cannot break table creation.

When DebugCacheTableContainer.Enabled is true, the code wraps the CachedDataFrame in a DebugCacheTableContainer. The label it passes is interpolated from filterConfiguration.DebugType, filterConfiguration.JsonSerializeAlphabetically() and eventColumnRoleMappings.ToJson(). Nothing here checks filterConfiguration for null. It is probably null for unfiltered data, and then dereferencing it throws. The non-debug branch never touches filterConfiguration, so the crash happens only with debugging on.

The smallest fix is null-conditional access on both uses. A null result interpolates as an empty string, so the label becomes something like ";;" followed by the mappings JSON. That is still a usable debug string. I prefer this to a fallback constant or an early branch because the label only serves diagnostics. eventColumnRoleMappings is dereferenced too, and I should check whether it can also be null. A test should turn on debug tracking with a null filter configuration and confirm that the container is created without an exception.